The main form's designer code hooks several menu items and toolbar buttons to Click handlers that do not match what the form's code provides, so the form does not build cleanly. Affected are the products button and both "مدیریت محصولات" items, the two "تسویه پایانه" entries, the log-off item, the accounting-settings item and the blank item below it, the "گزارش تتر" report item, and a blank item in the help area. Each should open what its label promises. Log-off should return the user to the login screen, and no other behaviour should change.

Right now the designer subscribes each of these items to a method by name: OpenProductList, ShowRegisterDialog, LogOffUser, ShowSmsSettingsDialog, ShowOtherSettingsDialog, ShowAccountReport and ShowContactDialog. I think those names do not line up with the handlers the code-behind actually defines. Because an EventHandler delegate is bound to a method group at compile time, one stale name is enough to break the build of the whole form. I'm not fully sure about every one of them, so I'll confirm each name against the partial class instead of assuming.

The fix belongs in the designer wiring, not in new wrapper methods. I could add the old names as thin forwarders to the real handlers, and that would compile. It would also leave two names for every action, and the next person to read the designer would still be misled. So I'm pointing each subscription straight at the handler that does the job. The three product entries go to OnProductsItemClick, both licence-labelled entries to ShowExtensionLicenseDialog, and the two settings entries to OpenSettingsPageSeven and OpenSettingsPageEight. Judging by those names, each settings entry probably opens the same settings dialog on a different page. I'll check that the page numbers match the labels and that I haven't swapped them. The "گزارش تتر" item goes to ShowFullReport, and taskMenu goes to OnValdaLorItemClick. That last name is unclear to me, so before I wire it I'll check what the handler opens and make sure it suits the item's place in the menu.

Log-off is the one mapping that needs a reason. There is no separate log-off routine to point at, and RestartApplication already calls Utils.RestartApp. Restarting brings up the login form again, and in practice that logs the current user off. So the log-off item can share that handler. I'll add a doc comment on RestartApplication saying it serves both purposes, so nobody later "fixes" the log-off item by giving it a handler of its own.

Other parts of the form have to stay consistent with this. The code-behind declares some menu fields, and the designer file probably relies on them: secondPdfMenu, profileMenu, commentsMenu, mainSettingsMenu, assetAllocMenu, backFactorReportMenu and factorReportMenu. Those declarations need to be in place. The admin-menu reordering code removes and re-adds a settings item under a meaningless field name, XQIAGForcK. I'll rename it to mainSettingsMenu so it matches the field, and keep it last in the stacked layout and first in the Flow layout, since the code adds the Flow items in reverse order. I'll also check that the designer instantiates every field the reordering code touches, because Items.Add with a null item would fail at runtime rather than at compile time.

A few edge cases are worth checking. Some of the rewired items, contextCloseMenu and taskMenu, have empty Text, which suggests their captions are set elsewhere, perhaps by the language switch. Changing their handlers should not affect their labels. Three different items share OnProductsItemClick, and the handler should not depend on which sender raised it. If it reads sender's Tag, note that all three carry "i". The two licence items differ in Tag: licenseButton's is an empty string and trialMenuItem sets none. So the handler should not rely on Tag either.

For tests, I mainly want the form to compile and InitializeComponent to run. Beyond that, a check per item that clicking opens the intended form would cover the wiring: PerformClick on each rewired item, then check which MDI child or dialog appears. For log-off, it's enough to verify that it reaches Utils.RestartApp, ideally through a seam so the test runner doesn't actually restart. Finally, a layout test could toggle LayoutStyle between Flow and the stacked style and check that mainSettingsMenu ends up at the expected end of menuStrip1.